In the split-collar viewport, the boolean that tells the shared dimension builder whether it is producing the driving dimension set or the reference set is named as if it controlled editability. This misleads readers, especially next to the frozen-banner logic. The flag should say what it really selects, with no change in behaviour.

Both BuildSplitCollarDimensionSet and BuildSplitCollarReferenceSet hand off to BuildSplitCollarDimensions with the same view mode, progress, draft and saved models and WarmSplitCollar. The only difference is the group (the caller's group versus the fixed "dim") and a trailing named flag, editable, which is true for the group set and false for the reference set. Whether a dimension can actually be edited probably depends on other state as well, such as the frozen condition behind SplitCollarFrozenBanner. So "editable" is the wrong word. The flag really separates the measuring set from the reference-only set.

I'm renaming the parameter on BuildSplitCollarDimensions, which is probably declared in another part of this partial class, and updating both named-argument call sites so they keep passing true and false. A rename is the right scope here. Because the calls use named arguments, any call site I miss fails to compile instead of quietly flipping meaning. Inside the builder, every use of the old name needs a look so the logic stays the same. Existing tests of the two dimension sets should pass unchanged. A check that the reference set still yields no measuring dimensions would pin this down.